Calls from Java into managed implementations of the logger binding's interfaces, such as IACMUpload.Upload, cannot find their invoker because the handler strings name an assembly called "TalriLor". The handlers should name the actual assembly, Com.Nirvana.Tools.Logger, so that Java-to-managed dispatch resolves at runtime.

The Register attribute on IACMUpload.Upload gives the Java name "upload", the JNI signature "(Ljava/util/List;)Z", and a connector string. The connector string is "GetUpload_Ljava_util_List_Handler" followed by the invoker type Com.Nirvana.Tools.Logger.Upload.IACMUploadInvoker and then ", TalriLor". The part after the comma is the assembly the runtime loads to find that invoker. A comment on IACMComponent says the same thing: renaming the assembly breaks the lookup. The logger binding's assembly is Com.Nirvana.Tools.Logger, so "TalriLor" points at the wrong name. It is unclear how that name got there. I'll correct only the assembly suffix and leave the Java name, signature and handler name as they are.

The same stale suffix appears in the logger's other interfaces: IACMComponent's four methods, the IsAllowUploading getter in the interceptor interface, and the comment that quotes the suffix. All of them need the same correction. The requestqueue and jsoner bindings have the same kind of problem, with "IxtaTro" where the assembly should be Com.Nirvana.Tools, so I'll fix those too. A test should implement IACMUpload in managed code, hand it to Java, and check that calling upload from Java returns the managed bool. A grep should also confirm that neither old suffix remains anywhere.